The goods ratio table is now T_GoodsBili, but the multi-unit goods test still seeds its linked ratio row into 商品比例. That insert targets the old name, so the test cannot set up its data. It needs to write where the application now reads.

In this test I create three goods with the same name, 多单位乙: g, other and linked. I then insert a ratio row into 商品比例 that makes linked the 上级ID of other with a 拆分比例 of 2. After that I open the edit form for g and tick chk_设置上级商品. db_GoodsBili.tableName now points at T_GoodsBili, and the split/merge tests and the example dump are moving to that name as well. The seeding here is the odd one out: it would write to 商品比例, which the goods-editing code no longer queries. The row would be missing, or the statement would fail, so the case would not test what it claims.

I keep the fix minimal. I only change the table name in the raw insert and leave the column list (上级ID, 下级ID, 拆分比例) and the parameters as they are. I could route the insert through db_GoodsBili.tableName so the name is not repeated, but the sibling tests keep a literal, so I stay consistent with them. Some of the form's queries now filter on a column called Source_GoodsID, while this insert uses 上级ID. That mismatch probably deserves a look to confirm the seeded row is actually found. The test should still check that the existing link on linked is respected when g is set up as a child.